Building the Security API controllers gives "variable declared but never used" warnings. They come from catch blocks that name the caught exception and then only return a generic error response. Those warnings should go away so real warnings stand out, with no change to what callers receive.

Right now, the catch blocks in this controller name the exception `e`. That covers the one around `GetByJsonBase` and the two in the actions that return `Content("ok")` on success. None of them read the variable. The comments say they send back a generic error message, or for the other actions they branch on `IsRESTRequest`. An unused local like this is what the C# compiler warns about. The same pattern runs through the other controllers in this namespace, under names like `ex`, `Ex` and `exc`.

I could log the exception to give the variable a use. That would be a behaviour change, though, and it needs a decision on where logs should go. Suppressing the warning with a pragma would only hide it. The smallest fix is to write `catch(Exception)` with no variable. It still catches the same type, and the handler bodies stay as they are. If any handler does use the variable, for example to rethrow with `throw e;`, that one needs a closer look before changing it. A bare `throw;` still works without a name. No new test is needed. A clean build without those warnings, plus the existing error-response behaviour staying the same, is what should be checked.